Several identifiers in the remediation wizard are misspelled. The field that records which VA upgrade baseline a query was issued for is spelled "Basline", and the local array of compliance statuses sent to QueryBaselineStatus is spelled "Stauses". The misspellings also appear in a doc comment, so search, code review and grepping for "baseline" all miss them, and readers stumble over them. Nearby code elsewhere in the client has similar slips ("Arry", "baseLine"). Correct these names throughout so the code reads and searches consistently. Runtime behavior should not change at all.

The wizard keeps a private int, mCheckedVaUpgradeBaslineId. It is set to baselineId just before the VA entities are checked. The handler that runs when the VA update query returns compares each selected baseline's BaselineInfo.Key against it and returns early on a mismatch. That early return is what drops a stale answer when the user switches baselines while the call is still in flight. The doc comment on that handler names the field with the same misspelling. Separately, the selection page builds a local string array, queryStauses, holding the NotCompliant and Compliant statuses plus whatever other statuses follow in the initializer. It passes that array to ComplianceStatusManager.QueryBaselineStatus. Nothing is wrong functionally; these are typos.

This is a pure rename. The field is private and the array is a local, so their uses should all be in this file: the declaration, the assignment, the comparison and the doc comment for the field, and the declaration and the QueryBaselineStatus argument for the array. I'll rename the field to mCheckedVaUpgradeBaselineId and the local to queryStatuses. I want the doc comment updated too, since leaving it stale would defeat the point. I'd rather rename than add comments or aliases. The names have no external callers, so nothing else needs to stay compatible.

The same cleanup belongs in sibling files. In the repository view, baselineInfoArry becomes baselineInfoArray. In the leaf-entity compliance data, the loop variable baseLineId becomes baselineId in both foreach loops. That includes the AllBaselines lookup, the mBaselineIdsAddedWithGroups checks and the AddBaselineVaUpgradeCombination call. There is one edge case to watch. A rename into a name already used in the same scope would change which variable the code binds to. I still need to check that no baselineId already exists inside those methods, and none alongside the selection code.

No new behavior needs a test. A clean build is the main check: any missed reference fails to compile. A grep for the old spellings should then come back empty. If there is an existing test for the stale VA query path, where the selection changes mid-call and the result is dropped, it should still pass unchanged.